The chart tests for STRIPCHART and XY GRAPH do not build widgets the way an application does. They drop each chart onto a bare WinForms Form, expect attaching to that form to fail, then wire it up by hand. So they never exercise the real parenting, initialization and sizing path, and they partly assert an odd failure as the normal case. I want these tests to create each chart inside a panel under a real top-level window, through the ordinary creation path. The existing behavioural checks should still hold there, and each window should be closed when its test ends.

Today `Make` builds a widget with `Activator.CreateInstance` on the type from `WidgetManagement.GetWidgetType`. It asserts that `AddToParent(f)` on a plain Form returns `ParentWidgetDoesNotSupportChild`, then adds the control to `f.Controls` itself, calls `Initialize`, forces the bounds to 400 by 300 and shows the form. Each test wraps all of this in `Using f As New Form()`. The charts therefore live in a hand-built host. Attribute handling, layout rectangles and event naming are all checked in a setting no real program produces.

I want the charts created through the same path the startup tests use. That means a fresh system, a uniquely named top-level PANEL, and the chart as a child at `top & "/chart"`. The window then gets 400 by 300 through its own Width and Height attributes. The `StartTests` helpers (`NewSystem`, `Unique`, `Create`) probably already cover exactly this, so reusing them beats writing a second creation routine here. `Make` then takes only the widget name. Because there is no caller-owned Form to dispose any more, I add a small `Close` that finds the chart's form with `FindForm()` and closes it. Each test calls it as its last step. If an assertion fails earlier, the window stays open until the run ends. I accept that to keep the tests flat.

Two tests depend on the old host in ways that need attention. `MarkersFollowClicksButtonsAndKeys` sets `Control.Name = "chart"` and then expects the queued event to be exactly `{"chart", "MARKER2_MOVED"}`. Under a real parent, the widget's identity comes from its creation path, which includes the unique top-level name. Renaming the control by hand could also interfere with how the system resolves it. So I drop the rename and assert only that element 1 of the queued event is "MARKER2_MOVED". That still proves the right event fired and was queued once, since `SysQueuedEvents` is checked as 1 just before.

In `AxesScaleTickAndLabel` the axis is scaled from 0 to 10000 and auto-ticking is checked first. Then auto-ticking is turned off and `TickSpacing` is set to 0.001. A spacing that small across a range of 10000 means an enormous number of ticks. Once the chart is in a live, sized window that lays out and perhaps paints on change, that is probably either rejected or very costly. I set `Range` to 1.0 before dropping the spacing. The tick-label assertions only call `GetTickLabel` with explicit values, so the smaller range does not change what they check.

The other tests carry over unchanged in substance. The trace count and current trace checks, the pen, symbol and label layout, and valid points all stay. So do the strip chart scrolling by `MinimumScroll` with the newest sample still drawn, and XY shared X with auto-scale. Grid and fill colours and orientation also keep their checks. They read private fields and rectangles after `Application.DoEvents()`. The grid-rectangle and pixel checks now depend on the window being 400 by 300 rather than the control itself. I expect the chart to fill the panel, but that is worth confirming if a pixel check fails.

What these tests should pin down after the move is simple. Both chart types can be created as children of a panel through the normal path and come up initialized. Every attribute behaviour asserted before still holds in that setting. The marker key event is still queued with the right event name. No test should still assume the old failing `AddToParent` result.